The view tests never check what happens when a view is published to a personal folder that has child folders. Publishing with the option to extend to subfolders should make the child folder use the view as its first view. It should also record a default publish row for the child, for the chosen user group. Unpublishing from the parent should take all of that back, with no publish rows left and the child's first view cleared. Nothing guards this today, so a regression in either direction would pass unnoticed. I want the existing view test to cover it.

The view test already covers creating a view, adjusting its visibility for ADMIN and deleting it. Along the way it declares an unpublish dataset, oUnpublish, for an earlier step. Folder-scoped publishing is never touched. That path is the one most likely to break, because it fans out from one folder to its children. It writes both VIEW_PUBLISH rows and the FIRST_VIEW_ID column on PERSONAL_FOLDER, and unpublishing has to undo both.

I'll add the scenario inside the same test method, before the delete step, and reuse oUtility, oBaton and the oUnpublish variable rather than setting up a new fixture. First I insert a parent folder and one child folder through Query. I use fixed IDs, 1560100 and 1560101, and name both after sName so they are tied to this test run. Then I create a second view in the PERSONAL_AREA module for documents, named sName plus " folders", and look its ID up by that name. I publish it through GetSchemaPublishView with the parent folder as the object and group 15601. The trailing 1 on the main row is probably the extend-to-children flag. The trailing 1 on the group row is probably the default marker. I'll confirm both against the schema before relying on them. The create and publish success asserts keep joining oBaton's messages, so a failure shows why.

The assertions matter most for the child, since that is where propagation happens. The child's FIRST_VIEW_ID must equal the new view. Its VIEW_PUBLISH row for group 15601 must have IS_DEFAULT of 1. For the reverse step I unpublish against the parent with the same flag and the group passed as a string, which matches how the unpublish schema appears to take it. I then assert that no VIEW_PUBLISH row remains for the view at all. That is stricter than checking only the child, and it also catches a leftover parent row. I check the child's FIRST_VIEW_ID by querying for a non-null value and expecting nothing back. That way a missing row and a cleared column both pass, but a stale value does not.

Two things still need a look. The inserted folders are never deleted, so I need to check whether the harness rolls back or cleans up. If it doesn't, reruns would collide on the fixed folder IDs. The second view is also not removed by the existing delete step, which only deletes iView.